The release watermark and the release stamp are drawn in two places: on the on-screen canvas and in the PDF export. Each place hard-codes its own values for the watermark opacity (0.12) and angle (-45), and for the stamp font size (9), height (14) and gap above the title block (4). Nothing keeps the two copies in step, so changing one would make the screen and the exported PDF quietly disagree. The screen and the PDF should always render these marks with the same look.

Right now ReleaseMarkVisuals builds the watermark TextBlock with Opacity 0.12 and a RotateTransform(-45). It builds the stamp with FontSize 9 and a Border of Height 14, placed at tbY - 4 - 14. The PDF path repeats the same numbers: an alpha of Math.Round(255 * 0.12), gfx.RotateTransform(-45), an Arial font at 9, and an XRect at blockY - 4 - 14 that is 14 high. DrawingRelease already owns the stamp text and the PDF watermark font size, so it is the natural home for these values. I'll give it WatermarkOpacity, WatermarkAngle, StampFontSize, StampHeight and StampGap, and have both renderers read from it.

One option would be a small helper inside each renderer. That still leaves two copies, which is the actual problem. Moving the whole layout into a shared routine doesn't fit either, because WPF measures and positions elements while PdfSharp draws into rects. Sharing only the constants keeps each renderer's own geometry code and removes the drift. The values themselves stay the same, so the output should look identical.

The comments need care. Both renderers carry comments that restate the literal numbers: "18 is the 14-unit stamp height plus a 4-unit gap", "255 × 0.12 rounds to an alpha of 31", "12% black", and "-45 makes the text rise". These become stale as soon as someone edits the constants, so they should at least be checked again. The padding (5 on each side in WPF, +10 width in the PDF) stays as it is for now. A test should assert the current values in DrawingRelease and check that the stamp's top offset equals StampGap + StampHeight, so the two renderers can't drift apart again.